When the accelerator-key translator processes a file and something goes wrong partway, the input and output files can stay open. Examples are a parse failure, a logging error, or a problem creating the output. That leaves locked or half-written files behind and can block later steps or reruns. Both files should always be released, whether processing finishes normally or stops with an error.

Right now the method opens a StreamReader on FilePath and creates the output directory if it is missing. It then opens a StreamWriter on outPath and loops over every line, calling Parse and logging any changed line through Logger.Log. Only after the loop does it call sr.Close() and sw.Close(). If anything throws in between, neither handle is closed, and the reader leaks even if the directory creation or File.CreateText fails. That includes Parse, Logger.Log, WriteLine, CreateDirectory or CreateText. The code after the loop, under the !HasOutDir check, probably touches these files again, so a leaked handle there is especially harmful.

I'll wrap the reader and the writer in nested using blocks. That gives deterministic disposal on every path without an explicit try/finally. The directory check goes inside the reader's scope, before the writer is created. I'll keep the explicit Close calls at the end of the inner block. They do no harm, because disposing an already closed stream is fine. isChanged moves above the using blocks so it is still in scope for the logic that follows. A test should force Parse or the logger to throw mid-file, then check that both the input and the output file can be opened for exclusive access afterwards.